When a recompiled function returns by popping PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually being returned to. A caller whose return address encodes a different instruction set can resume in the wrong ARM/Thumb state. The Thumb bit should follow the return address.

The return epilogue pops the return target into popped_pc and hands it to LibRecomp.ARM9.Recomp.IndirectJump. A TailJump to __return_to and __return_addr follows. After that block, the code writes CPSR bit 5 from ctx.R14 & 1. That is wrong for a pop-to-PC return: the interworking state should come from bit 0 of the value loaded into PC, and R14 need not hold that value. Probably R14 is the function's own saved link or something the callee changed. So an odd popped address can leave the caller in ARM state, or the reverse.

The fix is to take the bit from popped_pc. It is already in scope and is the same value passed to IndirectJump. I keep the mask and the 0xFF write as they are and change only the source of the bit and the comment. Many other return sites repeat this pattern under their own local names, so each one needs the same correction. A test should return to an odd popped address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address.